In the crazy-room candidate picker, two local names mislead readers. The tuple field holding each cell's computed score plus jitter is called `sort`, and the local holding the cell's kind is called `kind2`, which sits right beside the method's `kind` parameter (the crazy-room kind) and invites mixing the two up. Please rename them so the names say what they hold: the score, and the cell's own kind. Candidate selection and ordering must behave exactly as before. This is a readability cleanup in the same spirit as similar renames elsewhere in the planning code.

Candidates walks every cell with x from 0 and y from 1. It keeps only Room or DeadEnd cells that are untagged and outside the centerpiece, shortcut, themes, the taken set and the spiral heart. Each surviving cell gets a per-kind score: Nest, Pantry, Domino, or the default branch. The cell is then added with up to 0.3 of random jitter, the list is sorted descending, and the cells are returned. The tuple field is named `sort` even though it holds a score, and the comparer reads `b.sort.CompareTo(a.sort)`, which reads like a call rather than a value. The per-cell kind is `kind2`, a name that only says "another kind" next to the `kind` parameter of type CrazyRoom. Both names make the scoring logic harder to follow.

I'll rename the tuple element to `score` and the local to `cellKind`. The local `score` already exists inside the loop, but it is a separate variable from the tuple element name, so `scored.Add((c, score + ...))` stays unambiguous. The comparer becomes `b.score.CompareTo(a.score)`. Every use of `kind2` moves to `cellKind`: the Room/DeadEnd filter and the Room-only checks in Nest, Domino and the default branch. I won't rename the `kind` parameter. Callers may pass it by name, and the switch already reads clearly against it.

Nothing else has to change for this. Tuple element names are local to this method's list and don't leak out, because only the cells are returned. The rename changes no comparisons or constants, and the thresholds stay as they are: 0.45, 0.30, 0.6 and the 0.3 jitter. I'll still search the method for any stray `kind2` left in the Pantry branch, which I haven't touched here.

Behaviour should be identical. A test can pin that down by seeding the Rng, building a small Plan, and asserting that Candidates returns the same ordered list for each CrazyRoom kind before and after the rename. It should cover in particular that DeadEnd cells are only admitted for Pantry and never for Nest, Domino or the default kinds.